Accepting a tool on the receive-tools screen has to keep working now that tool checkout takes one more argument than this screen passes. The screen's change notifications should also report exactly the property names that the bindings expect, so that the lists and the title refresh reliably.

When a tool is accepted, the receive-tools controller shows the HUD and calls ToolController.CheckOut with the tool, the current user name, null and the status "O". It then reloads the data, shows a "Tool Accepted" toast and dismisses the HUD. CheckOut is probably gaining a fifth parameter, so this call no longer matches. This screen has nothing meaningful to supply for it, so I pass null and leave the rest of the flow unchanged. The other CheckOut callers still need a look, to see whether they should pass something real.

BasePageController is gaining OnPropertyChanged, Notify, NotifyPropertyChanged and SetProperty. I want the names for Title, Filter, Data and RawData kept in one private nested holder of string constants, not typed out at each notification. Each constant comes from nameof, so it spells exactly what PropertyChanged reports for that property. A test should check that accepting a tool passes "O" and null through to CheckOut, and that changing each property raises the matching name.